Tests that fling the bean boy back to the ground are unreliable. A single fling aimed at the ground does not always end with him on the ground, and the second test just waits one fixed second before checking for the "_worldText_01: " output. Both tests should reliably get him back down before they assert, so they stop failing at random.

Right now, after climbing, ClimbAndFall does one PlayTests.Fling whose predicate picks a fling with c == game.ground. It then waits in 0.02 steps, up to 500 times, for game.state to reach waitForInput, and asserts that. The stepBoxes test does the same single fling but follows it with a bare "wait 1", with no check that play has settled or that he is really on the ground. The fling is chosen by its predicted contact. If he ends up somewhere else, such as back on a step, the restart never happens and the tests fail for no real reason.

I'll pull the fling and the wait for waitForInput into one helper, FallToGround, and call it in a bounded loop. In ClimbAndFall the loop runs at most 4 times while hasGottenOffGround is still true, then asserts it is false with the message "no restart". In the stepBoxes test it runs while stepBoxes.touchingColl is not game.ground. The cap keeps a real bug visible as a failure instead of a hang. The output is still checked from the earlier `from` offset, so any of the falls may log the text. Separately, the runner no longer unloads its AppDomain, because Mono's unload can deadlock.